Code that works with the release collection interfaces (index fields, batch fields, links, values) can only read the count or enumerate the items. It cannot fetch a single item by name or 1-based position unless it casts to a concrete mock or adapter. Lookup by key should work through the interfaces themselves, so production and mock code behave alike.

IIndexFieldsNet, IBatchFieldsNet, ILinksNet and IValuesNet each expose Count and GetEnumerator, and ILinksNet also has Add, Remove and IsReadOnly. None of them exposes an indexer. The IValuesNet doc comment says lookup by key exists only on the mock. The mocks already have an Item(key) that takes a name or a 1-based position and raises ArgumentException when nothing matches. Callers holding an interface therefore have to enumerate and match by hand, or cast. I will add a Default ReadOnly Item(key As Object) to each interface, returning the item type the collection already yields, and fix the IValuesNet summary to match.

Every implementer then has to satisfy the new member. The mock Item properties only need an Implements clause. The adapters need a real Item. The index-field and link adapters can pass the key through to the host collection. A batch-fields adapter still needs a look. The values adapter is different: it hands out wrappers, so it should keep each wrapper it creates and dispose them along with itself. Tests should check that lookup by name and by position return the same item, and that a missing key fails the same way through both the mock and the adapter.